The junction-point helper declares named Win32 values for the reparse control codes and the mount-point tag, yet its create, delete and read-target methods pass the same numbers as bare hex literals. Comments like "0x900a4 equals FSCTL_SET_REPARSE_POINT" stand in for the names. The values can drift from the declarations, and a reader has to check each number by hand. I want every call and tag check to use the declared values, with comments and the class doc brought in line. Runtime behaviour must stay exactly as it is.

Right now the class keeps a block of constants that mirror Win32. Its own doc comment admits the methods do not use them: the control codes and the mount-point tag go in as literals, and only ERROR_NOT_A_REPARSE_POINT is read by name. So the create path sets ReparseTag to 0xa0000003u and calls DeviceIoControl with 0x900a4. Delete uses 0x900ac, read-target uses 0x900a8, and read-target also compares the returned tag against 0xa0000003u. Comments next to the create and delete calls map some of these numbers back to their names.

There is no functional bug here. The need is clarity and a single source of truth. Two copies of each value, one named and unused, one inline and used, can drift without anyone noticing. That is worse than having either one alone. The fix I want is to point every use at the existing declarations: IO_REPARSE_TAG_MOUNT_POINT for the tag, and FSCTL_SET_REPARSE_POINT, FSCTL_DELETE_REPARSE_POINT and FSCTL_GET_REPARSE_POINT for the three calls. I could instead delete the unused constants and keep the literals with their comments. But the declarations are already there, and a name in the call site explains itself in a way a comment next to a number does not. I don't want to invent new helpers or wrap DeviceIoControl either; that would go beyond the purpose.

One thing to check first is that the declared types line up with where they go. ReparseTag takes a uint, since the literal carries the u suffix, so IO_REPARSE_TAG_MOUNT_POINT has to be a uint constant too. Otherwise both the assignment and the != comparison in the read path would need a cast or change meaning. The control-code constants have to match whatever parameter type DeviceIoControl's P/Invoke signature uses for the code. They also have to hold the same values as the literals they replace: 0x900a4 for set, 0x900ac for delete, 0x900a8 for get. I need to confirm each one rather than assume it, because a wrong constant value would silently become live once it is used.

The comments need to follow. The "0xa0000003 is the same value" line and the "equals FSCTL_..." clauses become redundant, so I'll drop them. I'll keep the explanations of buffer sizes intact: the 8-byte header plus ReparseDataLength, which gives 40 bytes for a 20-byte path on create, and the header-only 8 bytes on delete. The size arguments themselves, pathBuffer.Length + 20 and 8, stay as they are. The class doc comment has to change too. After this, the methods use the control codes, the tag and ERROR_NOT_A_REPARSE_POINT, and only the other error codes such as ERROR_REPARSE_ATTRIBUTE_CONFLICT go unused.

Edge cases are really just the equivalence of values. The read path still returns null for any tag other than the mount-point tag, and the error paths through ThrowLastWin32Error keep the same arguments. If any constant differs from its old literal, set, delete or the junction test would start failing in ways that are hard to trace. That is why the value check above matters more than the edit itself.

A test should pin down the round trip. It should create a junction to a directory, read its target back and get the same path, and delete the junction and see the directory stop being a reparse point. It should also check that reading the target of a reparse point with a different tag, or of a plain directory, still behaves as before: null for the foreign tag and the existing handling for ERROR_NOT_A_REPARSE_POINT. If it's practical, a small assertion that the constants equal the expected Win32 numbers would guard against future drift.